When a reservation or group blocks specific rooms for guests arriving today, the physical rooms stay marked vacant-clean. The front desk can then hand them to walk-ins. Cancelling the reservation, or un-assigning a room, never puts a room's status back either. We want a room that is booked for arrival today to show as reserved (blocked) on the room status board. It should go back to vacant-clean when its booking is cancelled or removed, but only if no other booking for that room is still arriving today. The tests should check these room states.

Right now, saving blocked rooms for a reservation or a group only writes rows to blockedrooms. The rooms table is not touched. The only place that changes room status is registration, which hard-codes status 2. CancelReservation, the group cancel, the single-room un-assign in Reserve, and the group's per-room removal all delete blockedrooms rows and leave rooms.status alone. So the status board never shows BLO for today's arrivals. If a room did end up BLO some other way, nothing would clear it.

I want shared hold and release helpers in Reserve so the group code can reuse them. The hold step moves rooms from VC to BLO only when they are booking-status blocked rooms of this form or group with an arrival date on or before today's server date. Making it conditional on VC avoids clobbering occupied or dirty rooms. The release step moves BLO back to VC, but only when no other booking-status blocked row for that room still arrives today. That way, cancelling one form doesn't free a room another form still holds. For cancellations I first need to read the room numbers, because the release check runs after the delete. For the group single-room removal, the room number has to be fetched before deleting the row, and it may be null. I'll also replace the literal 2 in registration with EnumRoomStatus.OC.

In the tests I'll add a small RoomStatus helper that reads rooms.status by number. After blocking, the test should check that r1 (assigned for today) is BLO and r2 is still VC. After cancelling, r1 should be VC again. The existing check-in test's raw status query becomes a comparison against OC. Future-dated arrivals staying VC, and overlapping bookings on one room, are worth covering later.